Upgrading a storage can pick up the wrong upgrade entry. If another storage type's next-level row comes first in the storage data, that row decides the upgrade's cost and result, not the player's own storage. Each storage should upgrade only along its own level entries.

UpgradeStorageLevel finds the next level with FirstOrDefault on the Minigame.Storage list. It matches only on level being the current storageConfig.level plus one. With several storage types in the data, it returns whichever row with that level comes first. That row's required_id then sets the Required currencies, so the cost can be wrong, and probably the level change too. The fix is to add storage_id == storageId to the same predicate. That is the narrowest change: it keeps the existing null check for a storage at its top level, where no matching row exists. The doc comment should say "this storage's next level" instead of "by level alone".

The existing upgrade test should pin this down. Before calling BuyStorage, it inserts an OTHER_STORAGE level 2 row, with an empty required_id, at index 0, and removes it afterwards so other tests are unaffected. The test then still expects SPARK_STORAGE to reach level 2, the capacity to become 60, and the paint and gem payment to stay as it was.